When the connection to the app server drops, the COM bridge reconnects, logs in again, and resends whatever call failed. For reads that is fine. For AS_ApplyUpdates and EjecutarSQL it is not, because the server may already have applied the delta or run the statement before the connection broke. A resend can then write the same data twice.

For those two calls, the bridge should still reconnect and log back in, but it should not resend the call. It should report the failure to the caller as a COM error. The next call should go through the new session.

Right now, when AS_ApplyUpdates or EjecutarSQL hits a CommunicationException or TimeoutException, the bridge calls InicializaServer and sends the same request again. A comment in EjecutarSQL already admits the statement may run twice. A dropped connection does not tell me whether the server processed the request, so the only honest response for a write is to fail. I keep the reconnect, so the proxy is usable for the next call, and then throw a COMException carrying the exception type name. I could try to detect whether the write landed, but that needs server-side idempotency, which this bridge doesn't have. Reads such as AS_GetRecords keep their reconnect-and-retry behaviour. InicializaServer also needs to abort the faulted channel before Set_Appserver builds a new one, instead of just replacing it.

The test has to pin down three things. First, a read after a restart still succeeds through the retry. Second, AS_ApplyUpdates and EjecutarSQL each throw COMException after a restart, and a following AS_GetProviderNames still works. Third, the server never logs AS_ApplyUpdates( or EjecutarSQL(, which proves the failed writes were never resent on the new session. Counting ProgramLogin entries should give four: the first login plus one reconnect for each of the three aborts. That confirms each drop triggers exactly one re-login and that the reconnect on a write failure really happens.